In the alphabet quiz window, showing a letter image changes the look of every "box" element in the GUI skin, not just the image. Also, when the quiz button is in its "Next" state, clicking it does nothing. Both should behave correctly.

Right now the image drawing code takes GUI.skin.GetStyle("box") and assigns usedImage to its normal.background. GetStyle hands back the style object the skin shares, so this change persists. After that, every box drawn anywhere with that skin shows the letter image as its background. The fix is to copy the style by constructing a new GUIStyle from the box style and set the background on the copy. The alternative of restoring the old background after drawing is more fragile. One catch is that a new style is built on each draw call, which probably creates some garbage every frame. I'm accepting that for now. Caching the style would be the next step if it ever matters.

The click handler branches on buttonState. It plays audio in one state and calls DoRestartClick for QuizButtonState.Evaluate, but it has no branch for QuizButtonState.Next, so that click is ignored. I'm adding a branch that calls DoNextClick before the Evaluate check. A test should confirm two things: other boxes keep their default background after an image is shown, and clicking in the Next state moves the quiz to the next item.